When a player creates or joins a game from the lobby without choosing a zone, the lobby fills in a default zone proto ID from the first zone prototype. The way it looks up that default goes through the zone's level object, and that lookup is being replaced. The default zone should still resolve to the same first entry of the first zone prototype, so hosting and joining from the lobby keep working.

In scene_lobby, two branches fill in a default when netPeer._this._curZoneProtoID is 0. One is the create path that sets _createGameZoneSelect to 2 and then calls SendJoinFromLobby. The other is the _createGameZoneSelect == -1 path, which sends a zone change only if the ID differs from _prevZoneProtoID. Both reach into gProto._this._protoZone[0].GetLevel(0)._protoID, so the lobby needs a whole level object just to read an ID. The zone prototype is getting an accessor that returns the proto ID for an index directly, and I'm switching both call sites to GetProtoID(0). Both must change together so the create path and the zone-change path pick the same default, otherwise the prev/cur comparison could report a change that never happened.

I'm not changing the zero-means-unchosen rule or the index 0. I still need to check that GetProtoID(0) returns exactly what GetLevel(0)._protoID returned, and whether anything else still calls GetLevel. A room test should host from the lobby with no zone chosen and check that the zone ID the server receives is the first level of the first zone.